The HTTP request code in Uno.Net has picked up clutter. It has single-use locals that are assigned and then returned or read straight away. Comments repeat what a neighbouring comment or the code already says. The response-header parser declares its variables and then assigns them again before the loop. Please tidy this code so it reads plainly. Behaviour must stay exactly the same: the same Content-Length for UTF-8 bodies, the same header mapping, and the same sync and async handling. This should be a safe cleanup, not a functional change.

Right now the request path encodes the body with `Utf8.Encode` into a `bodyBytes` local only to read its `Length` once. The synchronous response builder fills a `target` HttpResponse and then returns it on a separate line. `GetResponseCallback` copies `tuple.Item1` into `http` and uses it only for `EndGetResponse`. The header `Map` lowercases the key into `key` and switches on it. `MapHeaders` sets `headersData` to null and `i` and `n` to zero, then assigns all three again before a bare `for (; i < n; i++)`. None of this is wrong. It is simply noise.

I'll inline each of these at its single use. I'll return the object initializer directly and scope `i` inside the `for`. I'm keeping the comments that carry real information: the one explaining why ContentLength counts UTF-8 bytes rather than characters, the AllDone ordering notes, and the note on splitting at the first ':'. I'll drop the comments that only restate them. "If a callback has been provided…" is one, since the branch condition and the AllDone comment inside it already say this. The second "This values are specified automatically" is another, because it duplicates the Date/Host comment just above it. I'm not restructuring anything further. For example, I won't touch how the async path waits, because that would stop this being a pure cleanup.

Each inlining happens where the value was used only once, so evaluation order and count stay the same. `Utf8.Encode` still runs once per body, and `ToLowerInvariant` still runs once per header. The `MapHeaders` loop keeps the same bounds, 0 up to `headersData.Length` exclusive. The `(int)response.ContentLength` cast is untouched, so a -1 length still reaches HttpResponse, and its Content getter still reads until the buffer runs out. Related tidying elsewhere is probably worth doing alongside: a similar `target` cleanup in HttpResponse.Content, and the `Fullsceen` spelling on the window interface. Those need checking separately.

Since nothing should change, the tests that matter are regression tests for the existing behaviour. A body of "héllo" must still give ContentLength 6. A response header line "X-Time: 10:30" must still split into name "X-Time" and value "10:30". Date and Host request headers must still be dropped. A response without a length must still produce full content through Content.